The statistics test picks "today" from the floating period selector as soon as the selector's list exists, which may be before the selector is actually shown. The upcoming settings tests need the same pick-from-selector step, so picking should be reliable and shared rather than hand-written each time.

Right now the period test taps STK_period and waits until a ListView can be found in selectorView. It then takes that list, checks that the first item of selectorVM.ItemList has Id 0, and calls NotifyRowTapped on row 0 with TemplatedItems[0]. Finding the list only proves that the view tree is built. It probably does not prove that the floating selector is visible and ready to take a row tap, so the tap can race the selector opening. The new settings tests for drop-down choices will pick from the same selector. Copying these steps into each test would copy the weak wait as well.

So I am moving the pick into the shared Views helpers. The helper waits for the list and also for Shown(selectorView), then taps the requested row. The statistics test becomes a call with index 0. It still asserts that the first item's Id is 0, but that assertion now runs before the wait. I need to check that ItemList is already filled right after the synchronous tap. The end condition stays the same: GetStatCurrPeriod() is 0 and vm.WVIsVisible is false, within 60.